A user property whose value contains the letters "null", such as "annulled", comes back from the account server mangled or fails to parse, both on a direct property fetch and in search results. Values must round-trip exactly as stored, whatever letters they contain.

Right now every response handler in the account server client runs value.Replace("null", "\"\"") before parsing. This covers the get-cloud-data path, the user_properties row parsing and the post responses that SearchData relies on. The aim is to turn JSON nulls into empty strings. But it is a plain text replace, so "annulled" inside a quoted value turns into an embedded pair of quotes. That either breaks JSON.Parse or yields the wrong value. I also notice that GetCloudData puts AccountId and the key into the query string without escaping. A name with reserved characters would break the request, so I want Uri.EscapeDataString on those parts too.

I'll route all three call sites through one helper, JsonNullsToEmpty. It uses a regex that rewrites only bare null tokens that sit outside string literals, and it respects escaped quotes inside strings. I prefer this to dropping the rewrite altogether, because downstream code probably expects empty strings rather than JSONNull.

The test stores "motto=annulled;" with a trailing semicolon and waits for exactly one record in properties. It then checks that both GetCloudData and SearchData return "annulled" unchanged.